Only concrete columns get designed under TS 500 today. A concrete beam passes through the design run with no bars computed, no safety factor and nothing about it in the printed output. This makes any frame with concrete beams useless to check.

Beams should get their needed tension bars at each design point under the beam combinations. Those bars should be checked against the most TS 500 allows. The smallest safety factor has to reflect the beam, and the report has to list the moments and bar areas. A mixed column-and-beam model should design both members together.

Right now the frame design step only takes the concrete path when the material is FrameConcreteMaterial and the first frame is a Column. That path builds the FrameTasarSabit points from the ConcreteColumn combinations and calls TS500StrucCheck.KolonKontrol. A concrete beam falls through that branch. The KirisDemirAtama constructor is an empty body and its TersKiris getter just returns true, so there is nothing to run even if the beam reached it. GuvenlikKatsMek only looks at ToKol.GuvenKats, so a beam would report an infinite bar safety.

My plan is to widen the concrete branch to any concrete member. It will pick FrameDesignType.ConcreteBeam combinations when the frame isn't a Column and call a new beam check. That check rejects non-rectangular sections or non-concrete materials with KesitTipiYanlis. Otherwise it builds KirisDemirAtama and stores it in outputC.demata. It then writes h, d, ρb, ρmin, the maximum As and one line per loaded point into the report. The constructor does the real work, in kN and m. It uses fcd = fck/1.5 and fyd = fyk/1.15, with S420 unless the beam's rebar info names a steel. It also sets the effective depth to h minus the cover, the balanced ratio and ρmin = 0.8 fctd/fyd. For every point in LastCombs it makes a NoktaTasar and lets DemirGerekAlanBelirle size the bars top and bottom. I'm reusing the existing NoktaTasar and DikdortgenKesitDengeliDonatiOrani rather than writing a fresh rectangular-block solver, because the beam-side machinery is already there. I'm not laying out actual bars; only areas matter for this check.

The safety factor for a beam is the allowed maximum, min(0.02, 0.85 ρb) times b·d, over the largest area any point needs top or bottom. GuvenlikKatsMek then falls back to ToKir.GuvenKats when there is no column object. A point where the section can't carry the moment with tension bars should drive the factor to 0. A beam with no design points gives an empty set, and I'll use DefaultIfEmpty there. That division then yields infinity, which the Min in GuvenlikKatsMek tolerates.

The existing column test should grow into a mixed model. I'll shift the column to x = 10 so it doesn't share a node with the beam. The beam is 300 x 500 mm, simply supported over 6 m, with G = 40 kN and Q = 27.5 kN at midspan. The combination is 1.4·40 + 1.6·27.5 = 100 kN, so Md = 100·6/4 = 150 kNm. With d = 0.45 m, the compression depth a is 0.45 − √(0.45² − 2·150/(0.85 fcd b)) = 0.0868 m. That gives As = 0.85 fcd b a / fyd = 1010.1 mm². ρb = 0.85·0.85 fcd/fyd·0.003/(0.003 + fyd/Es) = 0.020496. The maximum is 0.85 ρb b d = 2351.9 mm², since 0.85 ρb is below 0.02, so the factor is 2.328. The restraints must make the beam statically determinate: a pin at the start, a roller at the end, and torsion held at one end only.

The test should find frames by name, since Single() no longer works with two members. It should take the point with the largest MAlt and pin MAlt = 150, AlanAlt = 1010.1 mm² and the beam's safety 2.328. It keeps the column's 2007.9 and 3.187. Both Yetersiz flags together should be None. The generated report should contain "1010.1" next to the column's numbers.

One thing I still need to check is that Yetersizlikler(null) on KirisDemirAtama doesn't flag anything spurious when the other constructor arguments are null or zero. The constructor ignores them for now, but the member methods may touch them.